The bonus value that depends on where a touch hits an object's collider comes out wrong whenever the hit is off-centre in depth. The bottom reference point should sit directly beneath the hit point, so that the computed distance is purely vertical and the height fraction is correct anywhere on the object.

In BounsValue, undersidePosi is built from the hit point's x, the bottom of the bounds (bound.center.y - bound.extents.y), and the bounds' centre z. The distance dis is the magnitude of the vector from touchedObject.hitInfo.point to that point. That distance is then used as the height above the bottom, as a fraction of the bounds' height. Because z comes from the bounds' centre and not from the hit, any hit in front of or behind the centre adds a horizontal part to dis. The fraction then comes out too large, so the bonus goes up with depth offset and not only with height.

The fix is to take z from hitInfo.point as well. The offset is then only along y, and dis equals the hit's height above the bottom. Another option is to subtract the y values directly. But keeping the vector form and fixing the reference point is the smaller change, and it matches what the comment says. A hit at the centre z gives the same result as before. A test should hit two points at equal height but different z and expect the same fraction, for example 0.25 for a hit 0.5 above the bottom of bounds 2 high.